The retail sale tests cannot yet set up a promotion through the back office. That is needed to check that scanned items get the shop's scheduled promotion prices. Opening the back office against the test database in the current way does not set the start-up type from that database, so menus gated by edition may not see the shop. The back-office session should start the way its real start-up does. It should also leave the back office's global state as it found it, so a sale test can build a promotion schedule through the menus.

Today the eyewear deposit test opens the back office inline. It sets gszDBName, calls DoLogon("1234"), builds a frmMain, assigns mdMain.fMain, shows it, and closes it through AnswerMessageBoxes before disposing it. It never calls clsPkgCtrl.SetModuleStartupType, so gStartUpType stays at whatever the back office's globals held. The Promotion List menu probably checks the edition through that value. The sale tests now need the same back-office session to add a promotion schedule, and copying the block into a second test would repeat the missing step too.

I am putting the sequence in one shared helper that takes the job to run against the main window. It copies the test's database name and reads the start-up type from the database the way mdMain does. After that it logs in, shows the window, runs the job, and closes and disposes the window in a Finally block. Because gStartUpType is shared state, I save it first and put it back afterwards so it cannot leak into later tests. The deposit test then calls the helper. The new sale test should pin down that Mineral Water is priced at 1.50 and Biscuit at 4.00.